The tutorial overlay gives its pooled textures back only when the player clicks the close button. If the overlay closes any other way, or the close button is disabled, those textures are never released. Every close path should return the textures so the pool's references stay balanced.

The close button's handler loops over _loadedTextures and calls TexturePoolManager.Instance.ReleaseTexture for each name, then calls CloseWindow. The comment next to it admits that other closing paths skip this release. So when the window closes some other way, or useCloseButton is false, the pool keeps its references and the textures probably never get freed. The teardown method that already unhooks OnLabelDimensionsChanged from _labelContainer.onChange runs no matter how the window goes away, so I'll do the release there as well.

I can't drop the button release, because it happens before CloseWindow and the teardown runs again afterwards. To keep one click from releasing twice, the button path has to clear _loadedTextures after releasing, and teardown clears it after its own loop too. The comment needs rewording to match. A test should close the overlay through the button and through a non-button path, with useCloseButton both true and false, and check that each texture is released exactly once.